The DLNA segment-streaming code should also run on hosts without WPF and on platforms whose directory separator is not a backslash. Today the streaming methods in this class build the "not enough space for segments" message box themselves, naming Application and the dispatcher, and the same block sits in two places here and again in the stream helper. The folder-containment check also joins paths with a hard-coded backslash. Streaming and the path check should work on such hosts. The message should still appear only once, and Windows behaviour should not change.

At present, when the segmenter reports status 6, either in the m3u8 wait loop or in the later recheck of GetSegmenterStatus, this class tests DLNAStreamHelper.IsError. If the flag is clear, it takes Application.Current, and if that is non-null it calls Dispatcher.BeginInvoke to show UXMessageBox with IDS_PLUGIN_DLNA_SEGMENT_NOT_ENOUGH_SPACE. Then it sets IsError and returns null. DLNAStreamHelper repeats the same block twice. Because these streaming methods name WPF types directly, they probably cannot even be compiled by the JIT on a host without WPF, whether or not status 6 ever happens.

I want one method on DLNAStreamHelper, ShowSegmentNotEnoughSpaceMessageBox, that holds the once-only check, the dispatcher post and setting IsError. All four call sites will call it and then still return null. That keeps the WPF references out of the streaming methods' own bodies, in the same way the thumbnail code in the other data class now moves its default-resource lookup into OpenDefaultThumbnail. I could guard each site with a runtime check instead, but the method body would still name WPF types, so that would not help. A single helper also stops the four copies from drifting apart. I still need to confirm the helper keeps the IsError gate and uses BeginInvoke, not a blocking Invoke, since the caller is a streaming thread.

GetPathInsideFolder joins folder and fileName with "\\" and builds the base with a trailing "\\". I will use Path.DirectorySeparatorChar for both, to match IsPathInFolder and the segment path in the helper. On Windows that character is a backslash, so behaviour there stays the same. The trailing separator still stops a sibling such as "Temp2" from matching "Temp". On a slash platform, a backslash inside a client-supplied name is an ordinary character, not a separator. The returned path stays the unnormalised combination.

A test should pin down several things. Status 6 returns null from both code paths. With IsError clear the message is queued once, and later hits do not queue it again. When Application.Current is null, nothing throws and the flag is still set. The folder check refuses a ".." escape and a sibling folder sharing a prefix, and accepts a plain segment name, all using the platform separator.